The typed document-set accessors wrap base rows in their typed instances, but every return carries a redundant explicit cast: to the base type, or to the very type just constructed. The casts add noise and compiler/analyzer warnings across the generated-style set classes. Clean them up so the accessors read plainly, with no change in behavior.

In the DDStatusAlg set, each accessor builds a new DDStatusAlg over a row taken from the base class. The row comes from base.GetDocInstance(idx), base.GetDocInstance(row), base.CreateNewDocInstance() or base.AddNew(). The result is then cast to DocObjInstance, or to DDStatusAlg in GetDocDDStatusAlg. Both casts are redundant. DDStatusAlg is probably a DocObjInstance subclass, since the overrides already compile returning it, and casting an object to its own type does nothing. Dropping the casts leaves the same object, the same static return type and the same row. Each call still makes a fresh wrapper, so results are not reference-equal, and that does not change.

The same pattern appears in the sibling set classes: DDRRG_SMO, FluorTypeResearch, FluorPlan, Area, Address, CallComplaints, ResultVisit and ReestrTAPMH. In ReestrStatus the redundant cast is on the argument, (DocObjSet)this, not on the return value. I'll clean them all the same way so they stay uniform. I'm not rewriting the wrapping itself, for example by caching instances, because that would change semantics. Tests only need to check that each accessor still returns an instance of the typed class bound to the expected DataRow.